Comparing one DAM asset with another asset does not match on their IDs, so an asset can compare unequal to an asset with the same ID. Asset comparison should match on ID, ignoring case. Reading a file selection by field name from a DAM file field should return the stored file URL.

Today `Asset.CompareTo` compares `this.Id`, ignoring case, against `obj?.ToString()`. An `Asset` argument therefore matches only if its `ToString()` happens to return its ID. I will pattern-match an `Asset` argument and compare against its `Id`, and keep `ToString()` for every other object. This is better than changing `ToString()`, which other code may rely on for display. A null argument still compares against null, so an asset with a non-null ID still sorts after it.

The test should pin this down with case. `GetSingleAsset("Gallery")` gives the asset with ID "a1", and comparing it to a new `Asset` with ID "A1" should return 0. I also want coverage for a file field read by name outside the gallery page. I will build a fresh item whose template has one "File" field of type "hdisfile". It will store a `File` selection, and `GetSingleFile("File").Url` should return the stored URL. Other null-ID paths, where `GetFieldConfiguration` may be handed `ID.Null`, probably need a separate look.